In the thread page, when the layout rebuilds while the user is typing in the box, the box loses keyboard focus and the caret or selection resets. Typing gets interrupted mid-word. Rebuilds should leave the box focused, with the caret and selection exactly where they were.

The page keeps a single `_box` across rebuilds. Each rebuild removes it from whatever `Panel` currently holds it and adds it to the new `line`. That detach and reattach drops keyboard focus, so anyone typing during a rebuild has to click back in, and the caret position is lost. The fix is to read `FocusState`, `SelectionStart` and `SelectionLength` before the box leaves its old parent. If it was focused in any way, I restore focus and selection after it is attached again. I could call `Focus` right away, but the element is not loaded into the new tree yet, so that call probably fails or gets undone. Posting the restore through `DispatcherQueue.TryEnqueue` lets layout settle first.

I capture the box in a local (`kept`) so the queued work acts on the instance that was moved, even if `_box` is replaced before it runs. I pass the original `FocusState` back into `Focus` so the focus visuals stay the same. An unfocused box is left alone, so a rebuild never takes focus from somewhere else. A test should rebuild while the box is focused with a non-empty selection and check that focus, start and length survive. It should also check that an unfocused box stays unfocused.